This API client file carries some clutter. Two using directives are no longer needed: System.Diagnostics.Eventing.Reader and a static import of System.Net.Mime.MediaTypeNames. A local in the plan-object-template fetch is misspelled "pagenatedFetcher". The upload path stores the action id in a temporary just to return it. I want this tidied so the code reads cleanly. Behaviour must stay exactly the same.

The template fetch builds a URL from the ApiBaseUrl setting and the project id. It then creates a PaginatedJsonFetcher and calls FetchAllJsonAsync with the user's access token, the plugin and a page size of 25. The only fault there is the local name "pagenatedFetcher". I'm renaming it to paginatedFetcher in both places. It's a local, so nothing outside the method depends on it. In the upload method, after the status check that throws ApplicationException, the result of HttpRequestHelper.GetActionId goes into "actionid" and is returned on the next line. Returning the call directly is equivalent and drops a pointless variable.

The two using directives look unused. System.Diagnostics itself stays. Before deleting them I still need to confirm, by building, that nothing in the file relies on an Eventing.Reader type or on an unqualified MediaTypeNames member such as Text. The static import would also bring a nested Text class into scope. Since System.Text is imported too, dropping it probably removes a possible ambiguity rather than creating one. No tests should change. A successful build plus the existing fetch and upload behaviour is the whole check.